On the unit upgrade card, the upgrade button and the hire button come out incomplete. The upgrade button needs to be a green button that carries its cost nameplate, and the hire button needs to be wired like the others, so that upgrading and hiring show their costs properly.

The UnitUpgradeContent entry builds the card's bottom sections. It places buttonUpgrade under sectionSelectorBottomParts.upgradable but never says what kind of button it is. It also has no cost holder inside it, and it does not connect hireButton to buttonHire. From the names, the code probably looks up upgradeCost through SetCostForButtonWithGlow and shows it again after AnimateUpgrade hides it. With no such object there, the upgrade has nowhere to show its cost, and hiring reaches the hire button under a name that is never wired.

I'm adding three entries to this spec. One marks buttonUpgrade as a GreenButton. One puts upgradeCost under buttonUpgrade, matching how the hire button holds the hire's cost. One puts hireButton under buttonHire. Order matters here: the type and the child have to be declared before buttonUpgrade is reparented into the upgradable section. Finally, I'm extending the comment to explain the button and the nameplate. A test should build the card and confirm three things: buttonUpgrade is a green button, upgradeCost sits under it, and hireButton sits under buttonHire.